GroupLongRunningJobPipeline can lose data. If an item is added just as the worker is shutting down (after it has found the queue empty but before it clears its running state), nothing processes that item until some later Add arrives, and WaitForDone returns without it being saved. Every added item should get saved, and WaitForDone should return only after that.

The worker loop drains dataQueue. When it finds the queue empty it takes runningLock and sets isRunning to false. Add probably checks isRunning, through CheckOrStartWorker, to decide whether a new worker is needed. There is a window between the empty check and the flag being cleared. An Add in that window sees isRunning still true, so it starts nothing. The worker then exits and the item sits in the queue. The fix is to check again after the flag is cleared: if dataQueue still has items and ct is not cancelled, call CheckOrStartWorker. I could widen the lock to cover the empty check and the Add path, but a recheck after release is smaller and keeps contention low. WaitForDone also has to change. It awaits a single this.worker, but a worker that restarts itself replaces that field, so I loop until the awaited task is still the current worker.

The test needs to hit the race on purpose. From the test thread I take runningLock by reflection and add "first". I then spin until the worker thread is in WaitSleepJoin, which means it is blocked on the lock, and add "second" before releasing. After that, WaitForDone, with a timeout, must return with both items saved in order. The worker thread is captured inside the save callback.